When an invoice with a rebate is printed in the landscape layout, each row's VAT is reduced by the invoice rebate percentage, but the row amount is not. The printed lines then contradict each other and the totals. The landscape layout should scale the row amount by the rebate just as it already scales the row VAT, so both layouts agree. Separately, the modal dialogs this printing code opens (printer selection, language choice, export language choice) are never released after they close, so their window resources leak each time an invoice is printed or previewed.

In the landscape row loop, the code computes the row VAT as stavka.PresmetanDDV multiplied by (1 - m_izleznaFaktura.RabatProcent / 100). The amount string, though, comes straight from stavka.Iznos, and a comment calls this out as a known mismatch. With a nonzero RabatProcent, a row shows a discounted VAT next to an undiscounted amount, which is inconsistent.

The simplest fix is to put the same factor on Iznos that is already on PresmetanDDV, and to drop the comment. I won't touch the DDVt2 accumulation from stavka.DDVPoStavka, because it is a separate per-tariff total and the complaint is only about the row figures. I could move the rebate into CStavka or into the calculation step instead. That would also change saved data and the other layouts, so it is too broad a change for one inconsistent column. The two figures should match in form, so I am mirroring the VAT expression exactly. When RabatProcent is 0 the factor is 1 and the output stays the same as before, which keeps the existing "01" preview test unaffected.

The dialog handling is the second part. frmSelecPrinter, the several frmDomasnaIzbor instances, and the export frmIzbor are all shown with ShowDialog and then left as they are. A form closed after ShowDialog is not disposed automatically, so each one should be disposed right after ShowDialog returns. Their results arrive earlier through the SelectOneOfAllJazici event handlers, which set fields like m_DomasnaJazik, so disposing afterwards does not lose the choice. A using block would also work, but the forms are used only once, so a Dispose call after ShowDialog is enough and matches the same cleanup being done in the other dialog and process call sites elsewhere in the project.

For testing, set PRINTTIPFAKTURA to "02", save a domestic invoice with a 10% rebate and a single line, for example 2 × 590 at an 18% tariff, and read it back the way the invoice window does. Then check that the row amount in the produced rows is the line amount times 0.9, formatted with the same "N" format, so it agrees with the already-discounted VAT. The printer the settings name is probably not installed in the test environment, so the test has to cope with the warning path and read the rows while that warning is open.